The patrol guard logic no longer compiles against the current shared definitions. It still uses flag names on the "guy in his underwear" sighting message that the message type no longer provides. It also walks the world's visible-characters list through an iteration interface that is out of step with that list. The file needs to build again while behaving as before. Guards must still report that they handled a sighting and, when appropriate, go to where the uniform was taken. Nearby dead bodies must still be detected the same way.

When a sighting message arrives, the handler casts the parameter to TINFO_TIO_EN_PELOTAS. It sets uFlags to TIEP_YO_SE_DONDE_FUE, then ORs in TIEP_VAMOS_HACIA_EL_PUNTO_OP in one case: fewer than 3 Germans are already responding and the sender is not already in m_ListaAlemanesEnCaminoATP. The same branch copies the position and the responder count into the message. The flag names probably no longer match the message type. The intent is "message processed" plus "you must attend", so I map them to F_MSJ_PROCESADO and F_DEBES_ATENDER and leave the condition and the rest of the branch alone. Other files are being aligned to renamed enums in the same way, such as the bando and physical-state names.

The dead-body scan walks GetListaBichosVisibles() with CLinkedListPtr<CBicho>.TNode via First(), realObject and Next(). I switch it to the underlying generic LinkedList through realList: start at First, read Value, advance with Next. An alternative is to keep or restore wrapper methods on the list. Going straight to the standard LinkedListNode is simpler and probably matches how the list is exposed now. An empty list gives a null First, so the loop simply doesn't run. I should check that nothing in the loop body changes the list while it is being walked.

A test should pin two things. A sighting with fewer than 3 responders and a new sender gets both flags, the copied position and the updated count. A repeat sender, or a fourth one, gets only the processed flag. For the scan, only dead or dying bodies in the same scenario within the 40-unit squared distance get marked, and each visible character is visited once.